The console's "nclick" command can't reach objects whose names contain a space, such as "UI Root". The words get split and nothing is found, so a button like TakeScreenShot can't be clicked from a script. There is also no command to answer the native Android dialog when one is on screen. That leaves flows that raise such a dialog stuck partway through when driven from the console.

Today "nclick" takes args[0] as the object name, args[1] as an optional message and args[2] as an optional sender, and calls Find(args[0]) directly. A name like UI Root arrives as two words, so Find fails. Quoting doesn't help either, because the quote characters stay in the word. I'd rather not add a separate tokenizer for the whole command line. Instead I'll join words into the first argument until Find(parts[0].Trim('"')) names an object, or only one word is left. Then I trim quotes from every part. The remaining words keep their roles as message and sender. One edge case: if no prefix names an object, everything collapses into one argument. That still lands in the existing go == null branch.

For the native dialog I'm adding a "dialog" command. It calls AndroidJavaObject.AnswerDialog, which probably sends CBPositiveClick to the showing UIAndroidDialogBox. It prints "no native dialog" when nothing answers, then runs a frame like the other commands. The UIAndroidDialogBox summary should stop claiming that nothing answers without a plug-in. A test should cover a quoted and an unquoted spaced name, and confirm that "dialog" with no dialog showing prints its message.